The fit and weight tools pick master curve-fit factor members whose names do not match the ones the rest of the analysis code uses, such as "CurveFit" and "CurveFitWeight". These names are used as keys in the master XML, so the tools should store and read fit and weighting settings under the same keys.

The tool-state handler maps the tool ID to a MasterCurveFitFactor. It uses CurveFitType as the default and for "SystemTool.Fit", and CurveFitWeighting for "SystemTool.Weight". Elsewhere, the MasterCurveFitFactor members are being aligned with the attribute names: CurveFit, CurveFitOrigin and CurveFitWeight. The attribute-to-key mapping returns these names' ToString() as XML keys. CurveFitType and CurveFitWeighting are also the names of separate enums used by the regression code, so they are easy to confuse. With the new names, these references probably no longer build, or they point at the wrong key.

I am only swapping in CurveFit and CurveFitWeight, and I am keeping the default and the switch structure as they are. I am not adding a translation layer, because the enum names already serve as the keys. The "SystemTool.Origin" branch still needs a look to confirm it uses CurveFitOrigin. A test should check that the fit and weight tools produce factors whose ToString() equals "CurveFit" and "CurveFitWeight". Those are the same strings the attribute mapping returns.